The game UI no longer builds against the current core and UI code. The department tabs, event severities, strike resolution choices and the security audit submit call have all been renamed, and this part of the UI still uses the old names. The docked inspector panel and the standalone mail list in the right-bottom panel have nothing to draw them. The UI should compile again and these two panels should render. Mail rows must line up with the click and scroll handling, so that clicking a mail opens the mail that was drawn there.

Right now the left-top panel switch lists the old tab set: O5Briefing, Dispatch, Facilities, Personnel, Containment, Finance, Security, NotificationHub, Contracts and Research. The briefing scroll-hint check compares against DepartmentTab.O5Briefing. The log section colours severities with GameEventSeverity.Alert. The strike buttons pass EmergencyBoost, ExecutiveArbitration and ForceResume. The audit submit passes submitAnyway: false. The inspector panel wraps a call to DrawInspect in WithPanelScissor, but this file has no such method, and the mail list drawer that the right-bottom panel probably expects is missing too. So the file fails for two reasons: stale names, and two drawing routines that don't exist.

The renames are mechanical, but I check each one against what the enums now hold. The tab switch becomes Briefing, Build, Personnel, Containment, Finance, Cassie and Research, and the briefing exception on the scroll hint now compares against Briefing. Critical takes Alert's place and keeps the red accent. The strike choices become EmergencyPay, O5Arbitration and ForcedResume, and the status messages stay the same. The audit parameter is now called auto, and it means something different from submitAnyway. Passing auto: false marks this as the player's own submission, not the automatic one at the deadline, so I rewrite the comment to say that and don't carry over the old "not forced through" wording.

For the inspector, I could merge entity and room inspection into one view. I'd rather follow the rule GetInspectMaxScroll already uses: an entity selection wins over a room selection. If nothing is selected, the room inspector gets the call and is expected to draw nothing. Both DrawDocked calls take the same body and _inspectScrollY, so the drawing and the scroll range cannot disagree. One thing to note is that the two DrawDocked signatures order world and _hit differently.

The mail list is the part with real risk. Its geometry has to match UpdateRightBottomMailPanel and GetRightBottomMailMaxScroll exactly. The list starts 4 scaled pixels in from the body, below the toolbar height, and is offset by _rightBottomMailScrollOffset. Each row is 40 scaled pixels tall on a 44-pixel stride, and mails run newest first through GetMailsNewestFirst. Rows outside the visible body still advance y, so that later rows keep their positions. A row is selected when it is the mail open in the reader or the one in _selectedMailId, and unread mails get a bullet prefix. I still need to check that the update code uses the same stride and toolbar offset, because a mismatch here causes exactly the wrong-mail click the task describes.

For the edge cases, the tutorial glow should go only to the first unread mail, the same as in the briefing mail list, so I track whether it has already been used. The pulse uses _mailHighlightTimer and blends amber to green. The toolbar stays pinned at the body's top while the rows scroll under it. I draw it last so it sits above the rows, at the same x that UpdateMailBulkActions uses for its hit rects. A sender-less mail shows only its subject. Other files are moving to renamed enums and button parameters too, so they need the same treatment, and the zone map work should be left alone here.

A test should check these things. Clicking the nth visible mail row, at various scroll offsets, selects the same mail the drawer placed there. Only the first unread mail glows. An entity selection beats a room selection in the inspector. The briefing tab never shows a scroll hint. Each strike button resolves with its matching choice. The audit button submits with auto false.